The crew-area end-to-end tests only check the shared schedule rank filter and the signature pad. Several user flows have no coverage. These are the trip detail reached by tapping a flight, sending a signed excess activity report and seeing it listed as sent, and sending a report while offline so that it goes out when the connection returns. The existing schedule test also changes UI controls off the main thread and leaves its tab and popups behind. That can affect the tests that run after it. I want these flows covered, with each test leaving the app the way it found it.

Today the crew tests get the tabs through CrewTabsAsync and then drive the view models directly. SharedSchedule_ARankFilter_KeepsTheCrewOfThatRank opens the filter sheet, finds the FO row, ticks its CheckBox and executes ButtonRightCommand. All of this runs on the test thread, and nothing closes the sheet or switches tabs afterwards. The file also keeps a private Until helper that polls every 50 ms for up to 30000 ms. RunningProgramFixture already has its own Until, which CrewTabsAsync's neighbours rely on, so there are two polling helpers doing the same job.

The new flows share a lot, so I want one wrapper for the shared setup and cleanup. InTabAsync takes a selector on TabsViewModel and a job. It finds the TabbedPage child whose root page's BindingContext is that view model and makes it the current page on the main thread, then runs the job. In a finally block it pops every popup, closes the pushed view models through IMvxNavigationService, and returns to the first tab. The close loop stops after 5 pages so that a page that refuses to close cannot hang the run. I close through MvvmCross rather than by popping Xamarin pages directly, because that is what the back button does and it keeps the navigation service's state consistent. I move the schedule test into this wrapper too, and put its control changes inside _program.OnMainThread.

The trip detail test searches yesterday's flights and taps flight 1450. It then picks the second button of the ButtonsModal, which is the trip option; the crew option comes first. It waits for FlightListTripDetailViewModel and its FlightDetail, then reads the templated cells of the FlightDetailList ListView. It checks two things: that there is one row per leg, and the last label of each row's first StackLayout. Comparing that against BCN and CDG depends on the seed data and on the row layout, which I should confirm in the page's XAML.

Both report tests need a filled, signed excess activity report. OpenFilledExcessActivityAsync waits for the ExcessActivity procedure entry to be ready, with no errors and not busy, and navigates to it. It fills every DutyTimeExceedance field and draws strokes on the page's SignatureView on the main thread. It then waits until the signature value is set, so the report is really signed before the test sends it.

Checking the pending-reports list also repeats, so PendingReportsListAsync opens the list and polls it until an optional predicate holds. It triggers CmdRefreshPendingReports whenever the list is not already refreshing, and always closes the list in a finally. For the sent-report test I count the non-pending entries before sending, so rows left over from earlier tests do not give a false pass. Then I wait for that count to grow and assert that nothing is still pending. The offline test toggles WifiIconCommand and waits for IsConnected to be false. It sends the report and waits for the tab to be back at its root page. It then checks that a pending entry exists, toggles the connection back on, and waits until the app is connected and no entries remain pending.

With everything routed through RunningProgramFixture.Until, the local Until helper has no callers left and can go. CrewTabsAsync can also be simplified into a single pattern match. The new code needs using directives for MvvmCross, the Notify pages, dialogs and data model, and System.Collections.Generic.